The elliptical reveal transition is meant to grow until its ellipse reaches the corners of the rectangle, so no corner is left uncovered at the end. The intended rule is that each half-side is padded by the half-diagonal minus half the shorter side, but the padding that is actually applied falls short of that. For a square area the final ellipse does not reach the corners at all. The radii should follow the intended rule so the transition always fully covers its rectangle. The comments and worked example should match the values that result.

Right now the code computes `halfDiagonal`, takes `overflow` as `halfDiagonal` minus half the shorter side, and then sets `radiusX = (width + overflow) / 2.0`, and the same for Y. That halves the overflow. The padding is therefore half of what the comment describes. For 100x50 this gives 65.451 and 40.451, and by ellipse arithmetic that still happens to contain the corner (50,25). For a square it fails. At 100x100 the overflow is 20.711 and each radius comes out at about 60.355. The corner (50,50) then sits outside, since 2·(50/60.355)² is well above 1.

The fix is to add the full overflow to the half-side: `radiusX = width/2 + overflow` and likewise `radiusY`. A square then gets a radius equal to the half-diagonal, which touches the corner exactly. For 100x50 the radii become 80.902 and 55.902. I'll keep the existing `overflow` branching. When width equals height it falls to the height branch, which gives the same value.

The header comment's example must be updated to the new radii. The step comment used 65.451 to illustrate rounding overshoot, but that figure no longer belongs to the 100x50 example. With 80.902 over 10 frames, `stepX` is 8.09, and 80.9 does not exceed the radius. So I'll reword that comment as a standalone step example. I'll also make the comment in the "in" branch refer to "the step example". The guard that holds the inner radius at 0.1 when `stepX * i` reaches or passes the radius is still needed for other sizes, and it stays unchanged. A test should check three things: the radii for 100x50 are 80.902 and 55.902; the corners of a square lie on or inside the final ellipse; and an overshooting rounded step still leaves the inner radius at 0.1 rather than zero or negative.